The minigame test classes each carry an identical private copy of the same helpers: a finished flag, a Start wrapper around Game.PlayTo, Finished, and RunUntilFinished. Any fix to how a test starts a minigame or waits for its finish has to be repeated in every class and can drift. Keep one shared copy that every minigame test class uses.

Right now MinigameTests1 declares a private _finished field, a Start(type, seed) that calls Game.PlayTo and sets _finished in the callback, a Finished() accessor, and RunUntilFinished with a 6-second default that calls Game.RunUntil with the message "the minigame's finish". MinigameTests2 has exactly the same members, word for word. The duplication is the whole problem. Nothing is broken, but the two copies will diverge the first time someone edits one and forgets the other.

I'm putting the four members in an abstract base class, MinigameTest, in the file that already holds the Wins helpers, and making both test classes inherit from it. The members become protected so the existing test bodies compile unchanged. A static helper would not work as well, because the flag is per-test state. Since xUnit builds a new instance for each [Fact], an instance field on the base still resets for every test. The existing tests, run as they are, should pin down that the behaviour is unchanged.